The session view model's selection methods take a boolean whose name differs by caller. The client session page passes `syncTimelineSelection` and the dashboard panel passes `scrollToSelection`, yet both call the same methods with the same intent. I want one name that says what the flag does, moving the timeline probe to the selected item, so callers agree and intent is clear.

Today ClientSessionPage forwards chart selection requests for annotations, visual tree snapshots and artifact snapshots to sessionViewModel with `syncTimelineSelection: true`. DashboardPanelView calls the same family of methods with `scrollToSelection: true`, and TrySelectTelemetryAnalysisEvent also uses that name. Both names describe the same side effect loosely. "Sync selection" sounds like two-way binding, and "scroll" suggests list scrolling. The effect probably is updating the timeline probe position, so I am settling on `updateTimelineProbe` and renaming the parameter on the session view model methods.

This is a named-argument rename with no behaviour change. Every call site that names the argument has to change with it, or the build breaks. That covers both views and any others I find by searching for the old names. I'll keep the `true` values as they are, and the dashboard's section-selection ordering stays the same. A test should show that selecting with the flag set still moves the probe and that selecting without it leaves the probe alone.